Under Mono, our self-hosted worker request breaks in two ways. Unbuffered writes of HTTP/1.1 responses go out as chunked data but without their chunk sizes, so clients get corrupt bodies. Any read of the server variables also fails. Responses and server-variable access should work on Mono as they do on .NET.

This HttpWorkerRequest subclass overrides the local address and port from _Uri, but it leaves GetServerVariable and GetFilePath to the base class. On Mono, the response uses chunked encoding for HTTP/1.1 unless the gateway reports itself as CGI. In that mode, unbuffered writes are sent without their chunk-size lines. If GetServerVariable returns "CGI/1.1" for GATEWAY_INTERFACE, Mono takes the non-chunked path and writes arrive whole. Every other name returns null, as before. I would rather not write correct chunk framing myself, because that means guessing at Mono's internal flush behaviour.

Separately, Mono's base GetFilePath returns null, and building the server-variable collection fails on it. .NET falls back to the URI path, so I return GetUriPath() to match. The test worker request probably needs GetRemoteAddress to return "127.0.0.1", so that server-variable reads see a loopback client. Tests should check that a response made of several unbuffered writes arrives intact on Mono, and that reading Request.ServerVariables no longer fails.